In NetworkServerWrapper, the code that handles lobby player-number assignment and reconnects uses names like array, array2, num and flag. These say nothing about what the values mean, which makes the reconnect refusal logic harder to read and review. The locals should be given descriptive names, and the behaviour must stay exactly the same.

For C_LobbyPlayerNumberAssigned, the code splits the message on '|', reads the first field as the player number and stores it on Connection.PlayerNumber. For C_ReconnectPlayer, it does the same parse. It then walks connections looking for one whose PlayerNumber matches. If one matches, it replaces pMessage with a C_LobbyGameIsFull message carrying the compressed "InProgress" text. Otherwise it takes the number. The opaque names array2, num and flag hide that flag really means "this number is already held". I'll use fields, playerNumber and numberAlreadyTaken.

The two branches are siblings in an if/else-if, so each one can declare its own fields and playerNumber without clashing. That lets both branches use the same names instead of needing a second suffixed variant. This is purely a rename. The Convert.ToInt32 parse, the early break, and the replacement message stay as they are, so existing tests should need no change. If there is coverage, it should still confirm two things: a reconnect with a number held by another connection produces C_LobbyGameIsFull and leaves Connection.PlayerNumber alone, and a free number gets assigned.